When shared IO stops on transfer-name errors, acknowledging the corrections does not reliably clear the right entries. With more than one error, the wrong ones can be removed or the click can fail. Entries left after a failed round carry over into the next run. The error panel can also stay hidden. The redundant IO page now watches the shared IO error list as well, so every acknowledged row must clear its own entry, and a failed round must leave the list empty.

Ack_Click walks myPanel.Children and keeps a counter I that moves with the rows. For each corrected transfer name it calls ConfigureSharedIO.Errors.RemoveAt(I). The counter tracks panel rows, not list positions, and every removal shifts the later entries down. With two or more errors, the second removal probably hits the wrong entry or goes past the end of the list. Each row already carries its section index in Stat.Text and Master or Standby in type.Text. So I drop the counter and call RemoveAll on entries whose status equals that index and whose TypeofError is HMMasterTransferName or HMStandbyTransferName, matching type.Text. The rule is one entry per type and section. If the rule ever broke, RemoveAll would clear the duplicates too, which still fits the user's intent. I note this in a comment.

When entries remain, the project disconnects and the user starts again from Configure. Stale entries would then be sitting in the list. The redundant IO completion handler now reports ConfigureSharedIO.Errors before it can leave its error state, and the runner's step check stops on either list. So I clear the list before disconnecting. I also set myPanel to visible where the OK button is added, because it is collapsed after a successful acknowledge. A test should fix several things. Two errors acknowledged in any row order both leave the list. A partial fix leaves the list empty after the disconnect. The panel shows again on the next error round.